The role list has been consolidated: separate admin roles are now `Sistem_ADMIN`, the parent/guardian role is `Yakin`, and the guidance-teacher role is `PDR_Uzmani`. The teacher password-assignment page (`_GNL_OgretmenSifreVerme`) still checks and grants the retired names (`Admin`, `NETAdmin`, `Veli`, `RehberOgretmen`), so it no longer fits the rest of the project. This page needs to use the new roles. System admins should still see the linked institutions and schools. Guardians should still not get the "all" school option. Accounts created here should receive the current guidance and guardian roles, so access works the same as before.

Today this page gates on roles in four places. Filling the institution combo and filling the schools for a selected institution both use the connected-institution path (`findBagliKurum`, `OkulDAL.Find_ByKurumID`) when the selected program is `OgretmenIstatistigi` or the user holds `NETAdmin` or `Admin`. The "Hepsi" entry is inserted at the top of the school list only when the user is neither `RehberUye` nor `Veli` and there is more than one school. When passwords are issued, teacher accounts get `RehberOgretmen` added to `Rolleri`, and guardian-side accounts get `Veli`. Both are added with a `Contains` guard, or the list is created first if it is null.

The need comes from the `Rol` enum being reorganised across the project. The other pages moving with this one map `Parents` and `OgrenciVeli` to `Yakin`. They fold `MasterAdmin`, `SistemDestegi`, `SistemYoneticisi` and `GelistiriciDestegi` into `Sistem_ADMIN`, and turn `Teacher` into `Ogretmen`. This page has to follow the same mapping: `Admin` and `NETAdmin` become `Sistem_ADMIN`, `Veli` becomes `Yakin`, and `RehberOgretmen` becomes `PDR_Uzmani`. The old members are probably gone or on their way out, so leaving them would break the build or silently check roles nobody is assigned any more.

I considered merging the two admin checks into one `IsInRole(Rol.Sistem_ADMIN)` call, since both old roles now collapse to the same value. The sibling files keep the original clause shape with duplicated new names and a trailing "was …" comment. I'll do the same here so every old-to-new mapping can be traced at a glance. The repeated clause is redundant but does not change the result, and it can be cleaned up in one sweep once the migration settles. I'm keeping every other part of the conditions as is: the `OgretmenIstatistigi` program check, the `RehberUye` exclusion and the row-count threshold.

The write path matters most. The roles granted here are persisted through `kuls.save(kul)` and through `KullaniciDAL`. Existing accounts that already hold the old role values need a look: how `Rolleri` is stored (name or integer) decides whether they still resolve to `PDR_Uzmani` or `Yakin` after the rename, or need a data migration. The `Contains` guard must compare against the new value. Otherwise re-issuing a password for a user who already has the role would add a duplicate. The null-list branch must seed the new value too.

Elsewhere, any remaining references to the retired names in this page's markup, in string-based `IsInRole` checks, or in menu and permission configuration still need checking. So does `Programlar`, since a sibling page also renames `SINAV` to `Program_OlcmeDegerlendirme`; this page's `OgretmenIstatistigi` check stays as is.

A test should confirm the following. A `Sistem_ADMIN` user gets the connected-institution list and the schools for a chosen institution. A `Yakin` user with several schools does not get the "Hepsi" item, while an ordinary user does. Issuing a teacher password adds `PDR_Uzmani` exactly once, both when the user already has roles and when `Rolleri` is null. Issuing a guardian password adds `Yakin` exactly once under the same two conditions.